The document wrapper class cannot be initialised in the headless test setup under Mono, because a static field builds a WPF control only to get at its dispatcher. Tests that drive the program's object graph need the class to load there. Thread-safe bubble messages must still run on the initialising thread.

At present the class keeps a static `Control`, created once per process, and uses it only for its `Dispatcher`. `ShowBubbleMessage_ThreadSafe` calls `_syncControl.Dispatcher.Invoke`, which blocks the caller and runs the bubble code on the thread that first initialised the type. Building a `Control` needs the WPF presentation assemblies, and those are probably what fail to load under Mono. The new test harness builds the document manager and the rest of the program without WPF, so this static initialiser is probably what stops the type from loading. The control itself is never needed, only the dispatcher of the initialising thread.

I will keep the dispatcher itself, taken from `Dispatcher.CurrentDispatcher` in the static initialiser. That is the same dispatcher the control was bound to, so the threading behaviour stays the same, including the risk of blocking if that thread never pumps messages. The comments need updating to match. A test should check that the type initialises and that a bubble message requested from a worker thread runs on the initialising thread.